The wheel speed settings dialog is confusing because the drive shaft option names don't match what they do. The option internally called "four wheel drive" actually behaves as front-wheel drive: it disables and skips the front wheel inputs. The names need to say front, rear and four-wheel drive plainly so the dialog logic can be read and checked. Also, the wheel speed input dropdowns only list channels that are currently broadcasting, so users cannot pick a valid channel that isn't broadcasting yet. They should be able to choose from all available speed input channels.

Today the dialog switches on cmbDriveShaft.SelectedIndex and compares it with DriveShaftType values. The case named FourWheelDrive disables the two front boxes and enables the rear ones. RearWheelDrive does the opposite. FourWheelDriveAbs enables all four. The validation follows the same pattern: front left and front right are only required when the mode isn't FourWheelDrive, and the rear boxes are only required when it isn't RearWheelDrive. So the behaviour is consistent, but the first member really means front-wheel drive, where the driven front wheels are not trusted and the rear speeds are used. Anyone reading the checks would think four-wheel drive skips the front inputs, which looks wrong.

I want to rename the members to FrontWheel, RearWheel and FourWheel and leave the logic as it is. I am not reordering the cases or changing which boxes get disabled. The comment above the switch says the descriptions added in OnLoad keep the enum's order and start at zero, and the index mapping depends on that. So the rename has to keep each member's position and numeric value, and only the identifiers change. The enum definition and any description strings built from it live elsewhere and must change with it. I also need to check whether saved configurations store the mode by name rather than by number, because a rename would break loading them.

The second issue is in the method that builds the channel list. It returns an empty list when there is no platform. Otherwise it calls getAvailableSpeedInputChannels with AvailableChannelsMode.Broadcasting, false and speedCalculated. Limiting the list to broadcasting channels hides channels the user may legitimately want to map, so I will pass AvailableChannelsMode.All and leave the other arguments alone. The element is still passed in, so the lookup can probably still exclude the element's own output. I should confirm in the platform code that All doesn't offer anything unusable as a speed input. The comment there mentions broadcasting only, so it should be reworded as well.

A test should pin down three cases for each drive shaft selection. With front-wheel drive, the front boxes are disabled and validation passes with them empty. With rear-wheel drive, the same holds for the rear boxes. With four-wheel drive, all four boxes are enabled and any empty one fails validation. Another test should check that a non-broadcasting speed channel now appears in the dropdown.